The video library form has two private helpers whose names say almost nothing. One is `Refresh_`, which rebuilds the video list. The other is `Save_`, which writes the library to disk. The trailing underscores look like placeholders, and a reader can easily mix `Refresh_` up with the form's own `Refresh`. The same helpers are called from load, add, edit, delete, upload, the save button and the close prompt, so unclear names make this form harder to follow and change. I want both helpers, and the comments that mention them, to have names that say what they do. Behaviour must stay exactly the same.

The form has two small private helpers that almost every action goes through. `Refresh_` clears `lvVideo` and rebuilds its items from `videos` in list order. `Save_(bool showMsg)` writes the library to disk and returns whether it worked. Its doc comment says it shows the "已保存 N 条" message only when `showMsg` is true, which is the save button path. The other callers pass false and just check the result. Neither name says which thing is refreshed or saved. The underscore on `Refresh_` was probably added so the name would not clash with the inherited `Control.Refresh()`. That leaves a name that differs from a framework method by one character and does something quite different.

I am renaming them to `RefreshList` and `SaveLibrary`. `RefreshList` says that only the list view is rebuilt, not the whole form. `SaveLibrary` matches `LoadLibrary`, which already exists, so the load and save pair reads the same way. I could instead drop the underscore and declare `new void Refresh()`. That would hide the base method, and any code that reaches the form as a `Control` would quietly call the wrong one. That is worse than the current name. I could also merge the rebuild and the `dirty = true` that follows most calls into one helper. That would change how the code is shaped, not just what it is called, and `LoadLibrary` deliberately sets `dirty = false` after the rebuild. So I am keeping this a pure rename.

The call sites to update are these. The end of `LoadLibrary` refreshes, then marks the data clean. Add, edit and delete each refresh and set `dirty`. In `UpVideo`, the upload loop refreshes after each successful shop. It then calls the save helper with false and counts the shop as failed if the save fails. `OnFormClosing` saves only on a Yes answer and cancels the close if that save fails. `OnSave` passes true. Two comments name the old helper and need updating so they do not point at something that no longer exists. One is in the constructor, which explains why `LoadDps()` runs before `LoadLibrary()`. The other is in the add path, which explains why the new entry is the last list item. The inline Chinese note on the upload save line can stay as it is.

There are edge cases to keep in mind even though nothing should change. Add selects `lvVideo.Items[Count - 1]`. That only works because the rebuild keeps `videos` order, and the rename leaves that as it is. The upload loop's `continue` after a failed save must still skip adding the shop to `ok`. Both methods are private, so nothing outside this class should call them. I will still search the project for the old names as text, in case something refers to them by string, before I consider the rename done.

Alongside this, another form's context menu item and its click handler are being renamed from 刷新任务状态 to 取消任务. The designer field, the `Name` string, the `AddRange` entry and the `Click` wiring all change together, and the item's `Text` stays the empty string. That is the same kind of cleanup: making an identifier match what it is for. The designer code and the handler have to stay in step, or the form will not compile.

Since nothing should change in behaviour, the main check is that the project builds and the old names appear nowhere. A test, or a careful manual pass, should confirm four things. A fresh load leaves the form clean, so closing it does not prompt. Adding an entry selects the new last row. The save button shows the count message while the close prompt and upload saves stay silent. A failed save during close keeps the form open.